Several gameplay behaviours misbehave and nothing catches them. A tap on a trap can also damage a second trap a little to its right, when it should break only the one under the finger. A prop burst out of a bubble should fly over half a second into the first free bag slot, but the current check only proves that some tween exists. Tapping a bag slot that has already been used should do nothing more. The safe game event should clear the traps ahead of the player. Each of these needs fixing and pinning down so it cannot regress.

The tap handling seems to cast more than one ray, including one about a tenth of the screen width to the right of the touch point, and it breaks every trap those rays hit. That is how a neighbouring trap loses break count from a tap that was not aimed at it. I want one tap to act on one trap, the one under the touch, and not to drop the extra ray entirely if it helps with near misses. To test this I take a trap well ahead of the player, move another breakable trap to the exact world point the right-hand ray would hit, tap the first, and check that only the first trap's m_iBreakCount drops.

The bag fly-in check is weak because the test scene builder gives each bag prop its own TweenPosition aimed at a fixed point, (-560, -300, 0), with a 0.5 duration. A test against that only confirms the scene builder's own setup. I'll give those prop items PropAutoCollect_NGUI instead, so the game's own collector drives the motion. Two things there look wrong. The static creation routine adds the child and sets its position but never calls init on the new object's PropAutoCollect_NGUI. And init leaves tp null whenever a TweenPosition is already on the object. Fetching the existing component first fixes the second. The test then asserts that the tween's target equals the position of BagProp_0, the first free slot, and that its duration is 0.5.

For the used slot, clicking BagProp_3 a second time should leave the bag as it is. I assert that slot 2 still holds the Telescope, because a click on an emptied slot may be falling through to another prop. For Game_Safe, I call EventManager.SetGameEvent, wait 120 frames, and assert that no trap remains with x greater than the player's. Traps behind the player don't matter.

Other pieces have to move with this. The scene builder's bare Texture2D and Material constructions should take real arguments, a 1×1 texture and a copy of the background material, so the scenery and bird code can use them. TestCharCtrl multiplies by Time.deltaTime before calling SimpleMove, and SimpleMove probably already scales by frame time, so that factor should go. The SusanDBManager connection should take its password from SUSAN_DB_PASSWORD, with a test showing that a wrong value fails with the connection-failure message.